The same popup wording ("Please check your internet connection", "Something went wrong.", and the Facebook already-linked message) is typed out by hand at every server-error call site across the game's UI code. It should come from one shared place, so the wording stays consistent and can be changed or localized in one spot instead of by hunting down duplicated strings.

In InviteCard, both response callbacks read `response.Errors.GetString("error")`. On "timeout" they call `PopupManager.Instance.ShowPopup` with the literal "Please check your internet connection". Otherwise they use "Something went wrong.". The same two literals recur in GameManager, ProfileUIController, LeaderboardViewController, UnityAdsManager, VersusScreenController, OnGoingGamesController, GameOverPanel and UserFacebookConnectManager. The last of these also has "This Facebook id has already been linked to another account." Any wording fix means editing every copy and hoping none is missed.

I'll point each call at shared constants: `ErrorMessages.InternetAlert` for the connectivity text, and `AlertMessages.GeneralError` and `AlertMessages.FB_AlreadyLinked` for the others. Branching and the extra button arguments stay exactly as they are. Only the message argument changes. The constants need to hold the current text exactly, so what players see doesn't change; that still needs a check where they're defined. A test should confirm each constant equals its old literal. A quick search should show no remaining inline copies in the other files.